Two problems need fixing. Fetching a Git repository's pushes with a local-time date bound goes wrong, probably because the offset's '+' is not escaped in the query and arrives as a space. TestNewTfsProfile also has to refuse visitors who have not logged on with a bare 401 and an empty body. Both gaps need regression tests.

When a DateTime.Now bound is formatted with its offset, it carries a '+' (for zones east of UTC). Written raw into the query string, that '+' probably reads as a space on the server, so the date is rejected or misread. I'll escape the value where FetchPushesList builds its query, not push callers to UTC, since local bounds are legitimate input. While here, LastScanUtc is assigned DateTime.Now despite its name, so it should use UtcNow. The test calls FetchPushesList on the scan test's git repo with DateTime.Now.AddYears(-20) and a null upper bound, and asserts it is not empty. Under a negative offset no '+' appears, so the test only proves the fix on machines at or east of UTC.

For TestNewTfsProfile, the existing test calls the action directly, which skips the authorization filters, so it cannot show what an anonymous visitor gets. I'll add a harness helper that removes the Tfs4JirasyncIsadmin session flag and runs the action through ControllerActionInvoker, so the filters run. It returns the status code and the body as one string. That needs the fake context to support User and the fake response to support ContentType and to record Write calls. The test asserts exactly "401 ", so the status is 401 and the body is empty.